Quick-load sometimes restores the wrong state for saved objects in the science scene: a wooden table, cabinet, explosive barrel, monitor, steam pipe or light can come back broken, opened, exploded, smoking or damaged when it wasn't. The save arrays interleave object IDs with the state values after them. The load search compares every slot against the object's ID, so a stored state value that happens to equal an ID counts as a match. Loading should only ever match an object against the ID slots of its own records, so every object gets back exactly the state it was saved with.

Each load routine walks a flat save array (myWoodBreak, mySaveCabinets, mySaveBarrelExplode, mySaveMonitors, mySavePipes, mySaveLights) and checks every index against the object's ID. When it finds a match, it increments i and reads the values that follow. The arrays hold fixed-size records: an ID, then a known number of state values. From the comments and the reads, cabinets, barrels and monitors have ID plus one flag. Lights have ID, damage flag and hit count. Pipes have ID plus 12 floats for the two smokes' positions and euler angles. The wood tables seem to use three slots per record: the ID, then one value per joint. The bug is that the comparison runs on every slot. A flag of 1, a hit count, or a pipe coordinate that numerically equals some object's ID is taken as that object's record. The reads then pull in the wrong values, so a pipe can even have its smokes placed at odd positions.

The fix I'm going with is to compare only at record boundaries, using i % stride == 0 with the stride matching each layout: 3 for wood and lights, 2 for cabinets, barrels and monitors, 13 for pipes. One alternative is stepping the loop by the stride. I'm not doing that because the bodies already advance i themselves inside the match, and the lights path jumps i to 1000 to stop. A modulo guard leaves all that control flow alone, and non-boundary slots simply fail the check. This only holds if the matching save routines write records starting at index 0 with no gaps. I still need to check that for each array, and especially confirm the wood layout really is three slots, since its comment mentions joints.

A test should save an object whose state value equals another object's ID. It should then confirm that each object reloads its own state, and that pipes keep their smoke transforms.